When the fighter's FX-and-sound component is disabled and then enabled again, it stops reacting to the fighter. No hit-ground dust, shouts, dodge or jump sounds, skill effects, weapon FX, life-change feedback, attack or condition-miss reactions play after the re-enable. Its disable handler unhooks all of those event handlers, but nothing hooks them back up, so any pooling or toggling of the component silently mutes the fighter. After a re-enable, the component should respond to the same events it responded to when first started. The first activation must still work as it does today.

Right now Start grabs the fighter's weapon, then subscribes a long list of handlers. These go on the fighter's AnimationNotifier (hit ground, dummy block, attack start, heavy hit floor, shout, dodge, taunt, jump, skill scream, skill FX, weapon FX), on its LifeModule's OnLifeChange, and on the fighter's own OnAttack and OnConditionMiss. The comment there says every handler must be removed in OnDisable because those objects may outlive this component, and OnDisable does that. Start only runs once per component lifetime, so a disable/enable cycle leaves the component unsubscribed for good.

The fix is to move the subscription block into its own method, which I'll call SubscribeToFighter. Start calls it where the block used to be, and a new OnEnable calls it as well. I keep the comment about matching removals next to the subscriptions, since that is where someone adding a handler will look. Subscribing only in OnEnable is not enough. Unity calls OnEnable before Start on the first activation, and the fighter reference is probably assigned earlier in Start, before these lines. So on that first OnEnable the reference is still null and GetComponent on it would throw. OnEnable therefore guards on fighter being non-null and leaves the first subscription to Start.

The ordering matters for double subscription. On first activation, OnEnable sees a null fighter and does nothing, and Start subscribes once. On later enables, OnDisable has already removed everything, so OnEnable adds each handler exactly once again. If anything ever nulls fighter between disable and enable, the handlers would stay unsubscribed. That probably doesn't happen, but it's worth a look. The other piece to check is that OnDisable really removes every handler SubscribeToFighter adds, including OnWeaponFX and the LifeModule one. Otherwise re-enabling would stack duplicates, and FX or sounds would fire twice.

A test should enable the component, let Start run, and count how many times a handler fires when, say, OnJump or OnLifeChange is raised. It should then disable and re-enable the component and check the count is again exactly one per event, not zero and not two. It should also check that the first activation doesn't throw when OnEnable runs before Start.